Creating the isometric 3D view for a component fails or comes out wrong when its orientation is set. The view should open as an isometric-style view with Z pointing up, and the same fix belongs in the other place that builds this view.

Right now vi.SetOrientation gets a ViewOrientation3D built from (1,-1,1), (0,0,0) and (1,1,0). The nearby comment reads the first and third arguments as eye and forward directions. It treats the middle argument as if it were unimportant. In the Revit constructor that middle slot is the up direction, and a zero vector cannot define an up direction. Revit probably rejects it, so the view never gets its isometric orientation. The fix is to pass (0,0,1) as up. It is perpendicular to the horizontal forward (1,1,0), which the constructor requires, and it keeps the model upright. I leave eye and forward as they are so the framing stays the same.

The other file that builds this view has the identical call, so I fix both, and I correct its comment that describes the middle argument as an origin. A test should confirm that creating the view does not throw. It should also check that the resulting orientation has up equal to +Z and forward along (1,1,0) normalized.